The report controller actions Routecardanalyze, Passflow and Saleanalyze all name their query-builder object `reportcarryData`. That name looks copied from a carry-data report and has nothing to do with the report each action builds. Other locals are just as vague: `list2` for the passenger-flow result, and `rows` for the distinct organization names. This makes the actions harder to read and review. I want the locals renamed so each name says what it holds. The endpoints' behavior, the parameters they send and the JSON they return must not change.

Each of the three actions creates a report object of its own type: ReportRoutecardanalyzeData, ReportPassflow or ReportSaleanalyzeData. Each one fills it with Parameter entries that carry a bind name, a value and a where-fragment, then calls Query<T>(). All three store that object in a variable called `reportcarryData`, whichever report it actually is. Passflow then puts the mapped rows into `list2`, a Passflow instance, and returns it. Saleanalyze collects distinct `orgname` values into `rows`, loops over them to build SaleanalyzedataModel entries, puts the Json result in `result`, and returns that.

The trouble is only with names. `reportcarryData` suggests the wrong report. `list2` is not a list at all; it is a Passflow wrapper with a Rows property. `rows` holds organization names, not rows, and that is especially confusing in Passflow's neighbor, where `Rows` means something else. The sibling controller already uses `report` for the builder and is getting similar cleanups, such as `orgCapability` and `preReport`. Matching that convention keeps the codebase consistent.

I'll rename the builder to `report` in all three actions. I'll rename `list2` to `passflow` and `rows` to `orgNames`. In Saleanalyze I'll return the Json call directly and drop the temporary `result`, which only existed to be returned on the next line.

I considered pulling the repeated "add parameter if not empty" pattern into a helper. That changes structure and risks subtle differences, because the where-fragments vary in spacing and operators. So I'm leaving it for a separate change and keeping this one to pure renaming. I also won't touch `list`, `resultlist` or `rt`. `list` genuinely is the query result, and the others are local enough to stay readable.

For edge cases, a rename must be complete within each method, or it won't compile. That is the main safeguard: any missed reference to `reportcarryData` fails the build. I need to check that `passflow` doesn't shadow anything. It is a local of type Passflow inside a method also named Passflow. C# resolves the lowercase local separately from the type and method names, so `new Passflow()` still refers to the type. `report` and `orgNames` don't clash with parameters either, since the parameters are areaCode, routesend, searchdate, carlength, organizationId, currentPage, pageSize, route, station, flag, date, interval, startdate and enddate. Inlining the return in Saleanalyze produces the same anonymous object with `allList` and `gridList`, so the JSON shape is unchanged.

Nothing else should need updating, because these are method-local names that don't appear in the API surface. Route attributes, action signatures and the serialized properties stay as they are.

For tests, the point is that behavior is identical. For each endpoint, a test should capture the parameter set added to the report for representative inputs: empty versus non-empty optional filters, the `%…%` wrapping of carlength, and the paging parameters with defaults 1 and 10. It should also capture the JSON shape returned, which is the paginated list, the Passflow object with Rows, and the allList/gridList pair. The test should assert these match what the actions produce today.